In the "new studies" work list (ListRef 102), the LR_BEST_LOCATION column does not read properly: it should show, as readable text, where each study currently is, such as Stored or FullyCached. Users need to see at a glance whether a study is stored or already fully cached. The column should display that value as text, and a test should pin it down.

Columns that show values as they are go through IdentityWorkListFormat. Its formatting method returns the DefaultValue when the raw data is null or an empty string. Otherwise it hands back the raw object untouched. That works for study UIDs and patient ids, which are already strings. A study's best location is probably not a string, though, likely an enum or some other object, and the grid then gets that object rather than its name. The simplest fix is to return Convert.ToString(rawData) instead of rawData, so every identity-formatted value reaches the grid as its ToString() text. I'd rather do this in the shared format than add a special format just for best location, because this class exists to show values as they are, and strings pass through Convert.ToString unchanged. The DefaultValue branch still runs first, so null or empty values still get the DefaultValue when one is set. I also update the class summary to say it shows ToString() text.

For the test I log in with the at-a-glance permission and load the worklist metadata for the list UID. I rebuild the worklists on the same thread, run the query for list 102, and read the grid. Pairing accession number with best location and sorting the pairs should give exactly "A1001 Stored", "A1004 Stored" and "A1008 FullyCached". The finally block clears the lists to load, closes the window and shuts down the controller.